The fish database's chance and lookup code selects a rarity by comparing `chanceForFishType` against bare integers 0 through 4. These numbers mean Common, Uncommon, Rare, Epic and Legendary, but nothing at the comparison says so. The same code already returns values such as `(int)FishType.Common`, so a reader has to check by hand that each literal matches the enum's ordering. Every rarity comparison in this class should name the rarity it means. The goal is readability and lower risk when the rarity list is touched. Behaviour must stay exactly the same.

Today the class has four places that branch on `chanceForFishType`. One sums the weights across the common, uncommon, rare, epic and legendary lists for a local map, adding `chanceIncrease` to every entry of the boosted rarity. One builds the per-fish chance list, adding the increase to the boosted rarity's entries. Then there are `GetFishTypeBasedOnChance` and `GetFishIndexInTypeBasedOnChance`. Each of these tests `chanceForFishType == 0`, `== 1` and so on up to `== 4`. In `GetFishTypeBasedOnChance` the branches already return `(int)FishType.Common`, `(int)FishType.Rare` and so on. So one method both consumes the rarity as a raw literal and produces it as a named enum value.

The problem is readability, not a known wrong result. The literal `3` under the epic loop is only correct because `FishType.Epic` probably has that ordinal. If the enum is ever reordered, or a value is inserted before Common, the literals will quietly point at the wrong rarity. Code that writes `(int)FishType.X` on the same path would keep moving with the enum. Naming the rarity at each comparison makes the pairing between each loop and its list visible and keeps both sides tied to one definition.

I am keeping `chanceForFishType` as an `int` and casting the enum member at each comparison. The other option the code suggests is changing these method signatures to take `FishType` directly. That would ripple into every caller, and those callers probably pass the value through as an int from other systems. That is a larger change than this cleanup warrants. Casting at the comparison gives the same compiled comparison and leaves every public signature untouched.

The one thing to confirm is that the enum's ordinals really are Common 0, Uncommon 1, Rare 2, Epic 3 and Legendary 4. Only then is the change behaviour-neutral. The comment in the rarity-label switch elsewhere says fishType runs 0 to 4, and the existing returns already rely on this mapping, so it very likely holds. I will still check the enum declaration before relying on it. Values outside 0–4 currently match no branch and fall through to whatever each method does at its end. That fall-through stays as it is, because the set of compared values does not change.

The same literals appear in other places, and I am converting them together so the project doesn't end up half named. These include the shop's price lookups passing 0–4 to `GetPriceOfAFish`, and the rarity-label switches in the restaurant confirmation and fight-result screens. The fight result also uses `-1` as a failed-fight sentinel, which should become an enum member, probably named for "none" with value -1. The restaurant tutorial index `4` likewise gets a named screen type. Any further call sites into this class that pass bare rarity numbers still need a look.

Since nothing should change at runtime, a test should lock in current behaviour. For a local map with known weights in each list, I would check the following for each boosted rarity 0–4: the summed total rises by `chanceIncrease` times that list's count, and the chance list adds the increase only to that rarity's entries. `GetFishTypeBasedOnChance` and `GetFishIndexInTypeBasedOnChance` should return the same type and index as before for both boosted and unboosted chances. A type outside the range should reach the same end-of-method result as it does now.